Choosing "do not charge" (option 2) in the order item situation dialog currently does nothing. The item keeps its price and state, and only the row and totals refresh. It should instead record the item as uncharged, at zero price, and stay distinct from a treat.

Right now the switch on mValue, read from QuestionDialogHelper.MainValue, has cases for 0 and 1 but none for 2. Picking "do not charge" falls through, so nothing is saved and only the row and totals are redrawn. The price stays and so does the situation. Case 1 already does what option 2 needs: it zeroes Price, DiscountPrice and DiscountValue and keeps the row in the order, but it writes Situation 3, which means a treat. I don't want a separate near-copy branch, so I'll let case 2 share that branch and pick the situation from the option: 3 for option 1, 4 for option 2. That keeps "treat" and "no charge" apart in stored data.

The basket dialog elsewhere has the same gap and needs the same treatment. Tests should pin down a few things. Picking option 2 gives situation 4 and a zero line total. Confirming the dialog without changing the selection keeps the item at situation 3. The quantity confirm path still leaves the quantity as it was. Anything that reads Situation probably needs checking for how it handles 4.